The method that fetches translated UI text is used everywhere: dialog titles, messages, button labels, filter names and notifications. Its name says nothing about what it does, so anyone reading a call site has to look up the definition to learn that it returns a display string. Mistakes are easy to miss in review. The lookup should have a short, descriptive name that reads as "get the text for this key", and it should be the same name in every file. What each call returns must not change.

In this class, every translated piece of user-facing text comes from the same static call on `_x__x__x_xx_x__x_x`, currently named `__x_xx____xxx__xx_xx_xx`. It is used in the `IOException` catch block to build the title, message and single button label. It supplies the two strings for the branch where `request.__x__xxxx_x_xxxxx___xxx` is false and the text for the error notification in the other branch. It builds the two messages for the `Contains` checks on `request.__xxxxxxxxx__x_x__x___x_`. It also produces the title, message and the replace, skip and rename labels in the `Ask` branch of the overwrite prompt. The key passed in is always the result of `DecodeString`, and I am not touching those arguments.

The name itself is the problem. Nothing in `__x_xx____xxx__xx_xx_xx` says it is a text lookup, and it is easy to confuse with the other similarly shaped identifiers nearby. In the `Ask` branch, for example, the returned strings are compared later (`answer == replaceText`, `answer == renameText`), so a reader needs to know at once that these are plain display strings. `GetText` says that in one word and matches the usual name for this kind of localization call.

The method is used in more than one shape. Most calls pass a key, an int and a bool. One passes a key, an int and a `string[]` of arguments (`150.ToString()`). The overwrite message passes a key and a `string[]` holding `source.__x__x___x_x__x_xxx___x_` with no int. All of these overloads must move to the new name together, or some call sites will still bind to the old one and the build will break. I am renaming the method, not wrapping it: a forwarding alias would leave two names for the same thing, which is the confusion this change is meant to remove.

The rename has to cover every file, not just this class. `JobSearchDialog` uses the same call for its filter labels, the search progress notification and the results header, and another file uses it inside a confirmation prompt. There is also a second holder, `___xxx_x_xxxx_x____x___x`, whose method `_xx_xx_xxx_x___x_xxxx___` does the same job. I will give it the same name so the whole project reads the same way. The declarations themselves live elsewhere and have to change too. I also still need to check whether anything finds these methods by string, through reflection or configuration, because a compiler-driven rename would not catch that.

Behaviour must stay exactly the same. The arguments, the `DecodeString` keys and the way results are combined all stay as they are, including the `DecodeString` separator added between the formatted message and `builder.ToString()`. So do the arrays passed to `__x__xxxxxxx_xxx_xx_x_xx` and `__x_x_xxx_xxxx_xx___xx_x`, and the call to `___xxx__xxx___x__xx_xxx_._xx_x___xx__xxx____x` that comes after the first of them. This is only a rename, so any change in output would point to a wrong overload being picked.

For checks, a clean build is the main signal: no remaining reference to the old names and no overload ambiguity between the int-plus-bool, int-plus-array and array-only forms. Beyond that, a test should show that calling the renamed method with a known key and each argument shape returns the same string as before. That should include the formatted case where an argument array is substituted. The overwrite prompt is worth covering too, because its result is compared against the label strings to decide `choice`.